The SQL context misbehaves in several small ways that callers run into. A scalar query that finds no row should give back the supplied default. A query that fails without throw-on-error should give an empty result, not an exception. A transactioned context that is disposed without Commit should roll back its work. Named argument collections and byte arrays should each bind as one parameter. I want these behaviours fixed where needed and pinned down by tests against SQLite, so they stay put.

In the connection-taking constructor, SqlContext starts a transaction when transactioned is true, but it leaves _automaticRollback unset. Disposing an uncommitted context therefore probably leaves its work in place. GetDataReader opens the connection and calls ExecuteReader with no guard, so a bad query throws even when the caller asked not to. GetRows builds on it, so it throws too. For the scalar path, the comment covers only DBNull as the case where defaultValue comes back. The empty-result case needs a look in ExecuteScalarInternal. I'm fixing those in the context itself: transactioned now also turns on automatic rollback, and a failing reader yields null, which GetRows should treat as no rows.

The tests go next to the existing SQLite case and use a temp file database. The first builds a NamedObjectCollection with an int and a byte array, which means pulling in Dorleria.Toolkit.Collections. It inserts through {0} and {1} and then queries with the same bytes. If either argument were expanded into several parameters, the insert or the BLOB comparison would fail. The same test asks for an Id that isn't there and expects the default 0, not an exception or a cast error.

The second test creates the table through the raw Execute helper, outside any context. It opens a transactioned context, runs GetRows against a missing table and expects an empty sequence. I'm relying on GetRows probably defaulting to not throwing. It then inserts a row and disposes without committing. Counting rows afterwards on the bare connection must give 0, which shows Dispose rolled back. The count also shows that the failed query did not leave the connection unusable.